Comparison operators do not respect arithmetic precedence when one side is a sum or a function call. For example, "3>1+1" should evaluate to 1 because 3 is greater than 2, and "3<=sqr(9)" should evaluate to 1 because 3 equals 3, but neither gives that result today. Today the comparison appears to act on a raw operand before the surrounding expression has been reduced. Comparisons should always compare fully worked-out values on each side, as users expect from ordinary maths notation. Existing results, such as chained comparisons like "1>0>-1", must stay correct.

Operator ranking is set in a loop over Operators, where column 1 holds each token's depth-based rank and column 0 holds its code. A group of tokens gets 1100 added so they rank ahead of every other token at any depth below 1100. The codes c045c through c050c (BBR, BBL, GRR, GLL, IRR, ILL) are comparison operators, and they are in that boosted group. So the comparison runs before the "+" in "3>1+1" and before the function in "3<=sqr(9)". It therefore compares 3 against a bare operand instead of the result of the other side. That is the bug.

The fix is to subtract 1100 for those six codes instead of adding it. They then rank after every other token, and whatever sits on either side has already been reduced to a number when the comparison fires. I will keep them in the same block rather than scattering special cases, and extend the comment above it to explain that subtracting ranks the comparisons last. An alternative would be a small offset like the 0.55 given to NOTAT, but that only reorders relative to nearby ranks. The symmetric 1100 guarantees they come after everything regardless of nesting depth below 1100. I should still check how ties among several comparisons are ordered so that "1>0>-1" keeps evaluating left to right.

Even with comparisons running late, only a minus that starts the text is rewritten into the leading-sign form "m". A negative log written as "mlog[" then needs the same expansion as "-log[". So the input preprocessing gains a rule turning "mlog[" into the multiply-by-minus-one form, and the other negative-function rules probably deserve a look too. Tests should cover "3>1+1" and "3<=sqr(9)" giving 1, alongside the existing cases such as "5<=5", "2!=2" and the chained "1>0>-1".